A currency revaluation test stores the AUD currency in a variable called homeCurrencyofClient, but nothing there shows AUD is the client's home currency. The name misleads readers about what the test exercises. The variable should be named for what it holds, with test behaviour unchanged.

The test looks up a currency with GetCurrencies(true).SingleOrDefault(x => x.ShortCode == "AUD"). It then passes that currency's CurrencyID to GetCurrencyRateLatestAvailable with DateTime.Now to get the rate it edits in place. The lookup filters only on the short code, so "home currency of client" is an assumption the code never checks. I won't try to fetch the client's actual home currency instead. That would change which rate gets edited, and the existing comment warns that the edit carries into every later revaluation in the run. Renaming the variable to audCurrency states exactly what the lookup returns and leaves the test's behaviour as it is.

Nothing else in this method changes. The only other reference to the variable is the CurrencyID argument, so the rename touches just those two places. A related test that deletes journals is getting its local names and failure messages lined up with the positions it actually deletes, in the same spirit. No new assertion is needed. The test should still edit the same AUD rate and pass as it does now.